The exporter plugins keep the date of the last price export between runs. Today that state is tied to the plugin alone, so several instances of the same plugin would share one saved date. The state is also built before the host has supplied it. Each plugin instance should keep and read its own last price date.

At the moment the `ExporterPuginBase` constructor creates `stateService` as `new StateService(this, Host)`. The host sets `Host` and the instance name only after it has constructed the plugin, so at that point `Host` is probably still unset. The service then keeps a null host for logging. With no instance name passed, `StateService` falls back to its default of "1". Every instance of a plugin therefore reads and writes the same State file, named `{plugin.Name}_1.txt`. The fix is to build the service at the start of `RunExporter`, passing `Host` and `InstanceName`. By then both values are set.

To assign it there, `stateService` can no longer be `readonly`. An alternative is lazy creation on first access. I prefer creating it once per run because it is simpler, and a fresh service per run is cheap since it only holds a path, the plugin and the host. One consequence is that any subclass touching `stateService` before the first run would now see null. I still need to check the derived exporters for that. A test should verify that two instance names produce separate state files, and that a saved date round-trips through `GetLastDateForPrice`.